When a collectible is completed, the reward notification code no longer builds. It still refers to an old collectible-type enum value and to old notify types for milestones and achievements. Completed challenges need to show the challenge notification, and every other collectible needs to show the collectibles notification, so players keep getting feedback when they earn perk points.

When a collectible completes, the method adds COLLECTIBLES_OBJECT.PerkPointsReward to the player's perk points. It then calls UI_ItemNotify.AddToNotify and picks the notify type by checking TYPE == _collectibleType.Mileston, which chooses Mileston or else Achievement. Other files in the same sweep are moving to the renamed types. Namespaces are being flattened, RenroRix_tool_vars is now used without a namespace prefix, and nested enum references such as _worldMapIconType and A_notifyTypePerkType are now referenced without qualification. This call is probably left pointing at names that the reworked collectible and notify enums no longer have.

The fix is to keep the same two-way choice and map it onto the current names. A TYPE of _collectiblesTypes.Challenge gives A_notifyType.Challenge, and anything else gives A_notifyType.Collectibles. I keep the two-way split rather than writing a full switch over every collectible type. The UI seems to have only these two notify styles for collectibles, and everything that is not a challenge should fall back to the general one. The other arguments do not change: three nulls, 0, true, and _toCheck. A test should check that a challenge raises the Challenge notification and that a non-challenge raises the Collectibles one, with the perk points credited in both cases.